The Lineage1 updater's timestamp field is called _LastModifiedTime, but it records when the update count was last refreshed from the provider, not when anything was modified. The misleading name makes the throttling logic harder to follow. It should be renamed to reflect what it holds.

Today the field _LastModifiedTime starts at DateTime.MinValue. Inside the section guarded by _LockSlim, the code compares DateTime.Now minus that field against IntervalTimeSpan. When more than that interval has passed, it stamps the field with DateTime.Now and awaits Refresh(). Calls in between reuse the last count, as the comment says. The value is set just before a provider query, so it marks the last refresh attempt. It says nothing about when the data changed, and "modified" suggests the wrong meaning to a reader. I'll rename it to _LastRefreshTime, which matches the comment and the Refresh() call beside it.

This is a pure rename and the behaviour stays the same. The field is set before Refresh() runs, so even a failed refresh still holds off the next one until the interval passes. The strict greater-than comparison is unchanged as well. The field is private, but other files in the change probably also touch the updaters. I still need to check that no reflection or other code in this class refers to the old name. Existing throttling tests, if there are any, should pass without changes.